The loading code is hard to read and search because of misspelled names. The screen width and height fields, the method that starts loading a lesson's scenes, and the method that picks the lesson from the index file are all misspelled. Several sibling classes have similar typos in their members and parameters. The lesson-to-panel mapping also hard-codes 10000 instead of tying it to the panel enum. Please correct the spellings everywhere they are used and derive that offset from the enum. Behaviour must stay exactly the same: resolution, lesson selection, panels opened, and assets loaded.

Right now `LoadManager` keeps its target resolution in `ScreenWith` and `ScreenHight` (1920 by 1080) and passes them to `Screen.SetResolution` in `Awake`. Its public entry points are `InitScens`, which resets `Finish` and starts `JudgeCoursewareName`, and `GetScensByFill`, which reads `ar_index.txt` and falls back to TheChineseDragon. Once a built-in scene has loaded, `JudgeCoursewareName` opens the lesson panel by casting `(int)CoursewareName + 10000` to `UIType`, and it does this in two branches. `LoadAssetsAndLoadScene` declares `assetsPath` as an empty string and assigns it a few lines later, after declaring `LoadSceneName`. At the end it calls `.ToString()` on `LoadSceneName`, which is already a string.

None of this is broken. The names are simply wrong: "With" for Width, "Hight" for Height, "Scens" for Scenes, "Fill" for File. That makes grep and IDE search unreliable. The literal 10000 also hides the link to `UIType`. I rename everything to its proper spelling. I replace the literal with `(int)UIType.Start`, so the offset lives in the enum and not in two copies inside the coroutine.

The main risk is the enum value. The existing comment says lesson 3 opens `UIType` 10003. So I need to confirm that `UIType.Start` is 10000 before relying on it; if it isn't, every lesson panel shifts. A cast to `(int)` keeps the arithmetic identical as long as that holds.

The two renamed methods are public, and `GameManager` calls both. `InitScenes` is called in two places and `GetScenesByFile` once, in the release-mode branch. I update those calls. Anything that reaches these methods by string still needs a look, because the compiler won't catch those: an inspector UnityEvent, `SendMessage`, or a reflection lookup. The private fields have no such exposure. Declaring `assetsPath` where it is assigned, and dropping the redundant `.ToString()`, change nothing at runtime.

Since I'm touching this area, I fix the same kind of typo in the classes around it:
- In `GameManager`, the `PlaySound` and `PlayBGM` parameters, plus the `StopAuidoSmooth` call. That call has to follow whatever the method is renamed to in `AudioManager`.
- In `ItemTooltipPlane`, the button audio source field, the zoom click handlers, and `SetPostion` on the helper, which must be renamed in its own class too.
- The `AddCourseware` parameter and the `TP_Camera` field name.
- In `GameManager`'s setter, an `IteManager = null` that is immediately overwritten, so I drop it.

The rename only has to compile everywhere. Parameter renames could break named-argument call sites, so those need checking as well.

Tests should confirm behaviour is unchanged:
- The resolution is still set to 1920 by 1080.
- A built-in lesson and one of the lessons that loads scene 4 still open `UIType` value lesson number plus 10000, next to the main plane.
- Release mode still reads the index file, falls back to TheChineseDragon when the file is missing or out of range, and loads the same scene.
- The asset bundle path still ends in `/Android/scene.u3d`.